The log writer in Utils drops the first entry whenever LogFile.txt under Documentos does not exist yet. The call that creates the file writes nothing. Every call should append its line, including the first, so a fresh log is complete and reliable to inspect.

Right now txtLog checks whether the log file exists. If it doesn't, it creates the file with File.Create and closes it. Only the else branch calls File.AppendAllText. So the message passed on the creating call is lost, and the doc comment even admits that entry is dropped. The fix is to take the append out of the else so it always runs after the optional create. I'm keeping the existence check and the create call as they are, and I'm not reworking the method around AppendAllText's own ability to create a missing file. That keeps the change small. The Documentos folder still has to exist beforehand, and the comment should keep saying so.

I'll update the summary comment to say the file is created on the first call and every call appends one line. A test should delete the log, call txtLog twice with distinct messages, and check that the file holds exactly those two lines in order. Other tests probably read the log for process messages too, so a complete first line matters there as well.